The pathfinding grid node code is hard to read. The wide-berth altitude sampler uses a local just called `num` for the six-cell offset, so a reader has to work out from the comment what the number means. The world-position getters, the universal-position conversion and the turning-circle step-size helper are full of explicit `(float)` and `(double)` casts that the language already performs on its own. This clutter hides the arithmetic. I want the code to say what it means, with every computed value and all behaviour exactly as they are now.

`GetWidthBerthTerrainAltitude` takes the terrain altitude at four corner nodes, offset diagonally from the node's `TotalGridX`/`TotalGridY` by a fixed distance, plus the node's own altitude. It then caches the maximum in `WideTerrainAltitdeMax` for sea travel, or the minimum in `WideTerrainAltitudeMin` otherwise. Both caches are filled lazily, and a cache counts as empty while it still holds -10000f. The offset is a local named `num` set to 6. The comment says this is six cells, or 60 units, but the name carries none of that, so the eight `GetNode` calls read as arbitrary arithmetic.

I'll rename that local to `berthInCells`. The name says it is a berth measured in grid cells, not metres, which matters because the comment gives both figures. I'm keeping it a local and not turning it into a class-level constant. It is used only in this method, and the task is to make the code readable, not to make the offset configurable. All sixteen uses change together, so both branches keep sampling the same four corners. The value stays 6, and the sentinel checks against -10000f and the Max/Min selection stay exactly as they are.

The second cleanup is the casts. The grid-coordinate getters compute `XCoordOfGrid * GridSize + GridSampleSize * XGridCoord`, and the same for Y, with each integer coordinate cast to float first. The no-frame branch of the universal-position conversion casts `WorldX` and `WorldZ` to double before building a `Vector3d`. In C#, int-to-float and float-to-double are implicit widening conversions. An int multiplied by a float is already promoted to float before the multiply, and a float argument to a double parameter is widened the same way. Dropping the casts should therefore compile to the same operations.

There is one real trap. In `(float)XCoordOfGrid * PathfindingFrameData.GridSize`, the cast makes the multiply float no matter what type `GridSize` is. If `GridSize` were an int, removing the cast would turn that product into integer arithmetic, which can overflow or behave differently. Before I drop it I have to confirm that `GridSize` and `GridSampleSize` are declared as float, which they probably are since they are used as world sizes. The same check applies to the manager's `TurningCircleToStepSizeInMetres`. There the int result of `TurningCircleToGridElements` is multiplied by `GridSampleSize`, and that only stays a float multiply if `GridSampleSize` is a float. The return type of `TurningCircleToGridElements` also needs a look, to be sure it is an integer type whose promotion really is implicit. I'm changing that helper in the same pass so the cast style stays consistent across the grid code. Precision is unchanged: the implicit conversion turns the int into a float the same way the explicit cast did.

I'm not touching the framed branch, which already passes floats into a `Vector3`. I'm also not renaming the `terrainAltitude2`…`terrainAltitude8` locals or fixing the misspelled `WideTerrainAltitdeMax` field. Renaming the field could reach other files, and this change is meant to stay purely local.

Because this is meant to change no behaviour, tests should pin down values, not structure. For a handful of nodes, including ones in negative or large grid cells, the world X/Z values should match the old formula exactly. The no-frame universal position should keep equal components. The berth altitude for both `TerrainAltitudeType` branches should come from the nodes exactly six cells away on each diagonal. A second call should return the cached value. `TurningCircleToStepSizeInMetres` should return the same metres for a range of turning circles.